The save tests set up the game by hand instead of starting it the way the host does. They call the config and event setup themselves and reuse a CSharpRoot object left over from earlier tests. Each test should start from a fresh root as the real host creates it, and remove that root afterwards, so tests do not depend on leftover state.

Right now the SaveTests constructor sets the persistent data path, then calls ConfigManager.Instance.Init and IClientEventManager.Init itself. It registers its listeners and creates a CSharpRoot only when CSharpRoot.Instance is null. Dispose closes the local DB and deletes the save folder but never removes the root. So a root from an earlier test can survive and carry its state into the next one. The hand-made init order can also drift from what the host really does. The other harnesses, GameHost and the console Program, now just create the CSharpRoot object and let its start do the setup.

I'll do the same here. I create the root first, which sets up the configs and the events. Then I add the listeners, so they land on the dispatcher that startup built, and then call ServiceManager.InitService. The null check goes away because every test now owns its own root. Dispose destroys CSharpRoot.Instance.gameObject and runs one PlayerLoop.RunFrame, probably because the destroy only takes effect at the end of the frame. Only then does it delete the folder. I still need to check whether the root's startup already calls ServiceManager.InitService. A test should show that two SaveTests instances in a row each get a fresh root and still see the property, VIP and occupation change events.